A font's name does not survive a save-and-reload round trip. It is written out under one element name, but loading only recognises a different one, so the name silently drops on reload. Saved font names should load back correctly, including from files saved earlier.

The constructor walks the element values in a switch and sets _FontName only for the "font" case. The serialiser writes the name as <fontname>, and the existing comment there admits this value is never read back. So any name written to <fontname> is lost. I could change the writer to emit <font>, but files already on disk would still carry <fontname>. Reading both names in the constructor fixes new and old saves alike. Writing stays the same, and I'll reword the comment to match.

One edge case matters. Older saves probably hold the name as a property and then also have an empty <fontname> element. If that element is processed after the name, a plain assignment would wipe it to an empty string. So the "fontname" case assigns only when the value is not null or empty. A test should round-trip a named font through the serialiser and constructor. It should also load a sample that has the name plus an empty <fontname> and check the name is kept.